Several test comments in the menu tests start with short codes such as "C2:", "M1:", "M4 after a resume:" or "A2:". Nothing in the project explains these codes, so a reader cannot tell what they point to, and they add noise to otherwise clear descriptions. The same codes appear in the boot, shop and mission-end tests. I want every such comment to stand on its own: plain sentences that say what the test checks, with no unexplained labels. Test names, test bodies and behaviour must stay exactly as they are.

In MenuTests, each test has a short comment above its [Fact] that describes the scenario in a sentence or two. Most of these comments start with a label: "C2:" on the review prompt test, "C3:" on the Loader test, "M1:" to "M4:" on the save, new game, planet and mission tests, "M22:" on the back key test, and "A2:" on the three robot arm tests. One label is part of the sentence itself: "M4 after a resume:" on AMissionPickedAfterAResumedOneStartsAfresh. The text after each label already describes the test well enough to be read alone.

The labels are the problem. They look like references to some outside list of cases, and nothing in the tests says what C, M, A or G mean or where the numbers come from. Anyone reading the file sees codes they cannot look up. Codes like these also tend to drift when tests are moved or split. The other test files use the same scheme, so the cleanup has to cover all of them at once. Otherwise the convention is half kept, which is worse than either keeping it or dropping it.

I could keep the codes and add a legend somewhere, or move them into trait attributes so they can be filtered on. Both would bless a scheme that no code uses and that readers have to keep in sync. The test method names are already long and descriptive, and the comments already say what is checked. So the simplest fix is to drop the prefix and start each comment with a capital letter. I change nothing else, so the wording that readers already know stays the same.

A few cases need more care than simply cutting a prefix. "M4 after a resume:" carries real meaning after the code, so it becomes "After a resume:" rather than losing the context. In the shop tests, "C7 and M17 online:" becomes "Online:" for the same reason. "M16 path A" and "M16 path B" lose their labels entirely, because the sentences that follow already tell the two paths apart. In the boot tests, "C5, M21:" carries two codes and is simply dropped. Where a comment's first word was lower case after the colon, such as "a mission quit", "the options arm" or "one back key", I capitalise it so the sentence reads normally. I keep the line breaks of the continued comment lines as they are.

Besides this file, the same edit goes into BootTests, ShopTests and MissionEndTests, where the G, C and M codes appear in the same way. The rest of the test project still needs a look for any leftover codes. A search for a capital letter followed by digits and a colon at the start of a comment should find any that remain.

No new test is needed, because no behaviour changes. The only thing to confirm is that the suite still builds and that every test passes as before. The edits touch only lines that begin with a comment marker, so no attribute, method name or assertion can be hit by accident. One grep over the test files afterwards confirms that no code-style prefix is left.